The code blocks in the server classes are built from the project's own delegate types (ResultProducer, ValueMapper, ValuePairComparison). These do the same job as the standard .NET delegates but cannot be used in their place, so any method group or lambda already typed as a standard delegate has to be wrapped again. The project should use the standard framework delegate types throughout, with no change in behaviour: the same blocks, the same results and the same X# source text. The private copies can then be retired, which leaves less custom surface to maintain.

Today every code block this file builds wraps a lambda in a project-specific delegate. The default FOR and WHILE blocks wrap `() => true` in a `ResultProducer<__Usual>` and hand it to `CodeBlock2` with the source "{|| True}". The AScan searches over `auRecordFilterOrder` wrap one-argument lambdas in `ValueMapper<__Usual, __Usual>` and hand them to `CodeBlock`. Those lambdas compare `uKey[1]` against `luKeyValue`, or the first element of an entry against `iRecNo`. Elsewhere, `SortBlock` takes a `ValuePairComparison<__Usual, __Usual, __Usual>` for ASort comparisons.

The shapes of these types match `Func<__Usual>`, `Func<__Usual, __Usual>` and `Func<__Usual, __Usual, __Usual>` exactly. The only thing they add is a name. Because delegate types in .NET are nominal, a `Func` cannot be passed where a `ValueMapper` is expected, even though the signatures are the same. That is what makes them awkward. The comment on the code block classes says they are made from "the delegates of Functions.cs", so the declarations probably sit there.

I will change the constructor parameters and backing fields of `CodeBlock`, `CodeBlock2` and `SortBlock` to the matching `Func` types. Then I will update every call site in every file that builds one: this file, the relation/notification server, the property and record-filter code, and the `__Move` helper that takes a parameterless producer. Each of those files needs `using System;`.

I am keeping the explicit `new Func<...>(...)` construction rather than passing bare lambdas. Implicit conversion would also work, but the explicit form keeps each call site readable and keeps overload resolution the same as it is now. I considered keeping the custom names as thin wrappers around `Func`, but that would preserve exactly the incompatibility I want to remove.

The edge cases are about conversions and captures, and neither should move. `() => true` currently relies on the implicit bool-to-`__Usual` conversion for its return value. That conversion is the same under `Func<__Usual>`. Comparisons such as `[1] > luKeyValue`, and the result of `__Usual.__InexactEquals`, are likewise converted to `__Usual` exactly as before. The lambdas still capture `luKeyValue` and `iRecNo` from the enclosing method, so their values at call time do not change.

One lambda in the relation code throws a `WrappedException` from inside the body. It still type-checks as `Func<__Usual, __Usual>`, because a body that always throws satisfies any return type. The source strings passed alongside each delegate stay exactly the same, so anything that reads a block's text keeps working.

Once no call site refers to the old delegate types, their declarations can be deleted. I will search the whole project for any remaining references, including the files I have not touched yet, before removing them. I will also reword the comment on the code block classes so it no longer points at those declarations.

A test should show that the default FOR and WHILE blocks still evaluate to true and still report "{|| True}". The AScan over a record-order array should return the same position for greater-than and less-than key searches, and 0 when nothing matches. The record-number lookup should find the current `VoDbRecno()` entry. A SortBlock-driven ASort should order the array in both ascending and descending modes, as it does now.